Feature Minimum and Maximum values come back wrong when they have a fraction. A feature stored with a minimum of 2.7 reads back as 3 when fetched singly or listed by display format, while other list methods keep 2.7. This makes ranges disagree depending on which call loaded the feature. Every read should return the stored fractional value. Separately, asking for the next feature number on an empty FEATURE table fails instead of giving a starting number; the first feature should get 1, so a fresh database works.

Three readers in this file build a FEATURE from a row: the single-feature reader that walks myReader, a list reader working on DataRows, and GetFeatureByFeatureformatID. All three fill Minimum and Maximum with Convert.ToInt32, which rounds a stored fractional value to a whole number. The existing comments and the summary on GetFeatureByFeatureformatID even spell this out. ValueIncrement and DefaultValue in the same readers already keep their fractions via float.Parse, so the rounding of the range bounds looks like an oversight rather than a design choice, and it makes the same feature look different depending on how it was loaded.

The fix is to read Minimum and Maximum with Convert.ToSingle in all three places. I could copy the float.Parse(x.ToString()) pattern used for the neighbouring fields, but that round-trips through a string and so depends on the current culture's decimal separator; Convert.ToSingle takes the numeric column value directly. I leave ValueIncrement and DefaultValue alone to keep the change narrow. The comments about rounding and the "rounded to whole numbers" remark in the summary have to go, since they would become false. Other readers of FEATURE elsewhere in the project probably deserve a look for the same pattern.

The next-number method runs "select max(FEATUREID)+1 from FEATURE". On an empty table max() is NULL, so the scalar is probably DBNull, and Convert.ToInt32 on DBNull throws. Other DAL code is being moved to DBUtil.DB2Value for NULL aggregates, so I wrap the scalar in DBUtil.DB2Value with a default of 1 and note that in a comment. A default of 0 would also avoid the exception but would hand out 0 as the first number, which is not what "max plus one" of nothing should mean.

Edge cases: whole-number bounds must still read back unchanged, and a NULL Minimum or Maximum column is not handled by this change, so that behaviour stays as it is. Tests should pin down that a feature stored with fractional Minimum and Maximum returns the exact fractions from the single reader, the DataRow list reader, and GetFeatureByFeatureformatID alike, that whole values are unaffected, and that the next feature number is 1 on an empty FEATURE table and max(FEATUREID)+1 otherwise.